Several file-import paths in the recording view build `Recording` objects through a local `path` variable that only copies the loop's current path string, adding noise with no purpose. The Tencent ASR request setup also has needless parentheses around the endpoint string and calls `ToString()` on a value used as the request URL. This is a small cleanup pass, part of a wider tidy-up of the views. Behaviour must stay exactly the same: the same files accepted or skipped, the same `Recording` fields, and the same ASR requests. Only the code should read more plainly.

In this view, files get added to `RecordingLists` in at least four places: the `item` loop and three indexed loops over `files[i]` or `recordingPaths[i]`. Each place works out the next `id`, takes the name from `Path.GetFileName`, and copies the current path into a local `string path`. It then asks `MediaInfo.GetMediaSize` and `MediaInfo.GetVideoTime` for size and duration. Files where either comes back as "0" are skipped without a message. The rest become a `Recording` with status "待转换". The `path` local is assigned once and read once, in the constructor call. Every other use in the block already works on the original expression.

So the local adds nothing. I will pass `item`, `files[i]` or `recordingPaths[i]` straight to the constructor and drop the declaration. A bigger refactor would pull the four near-copies into one helper. The blocks differ in nesting, and the first one has an extra `RecordingLists.Count != 0` follow-up, so I am leaving that for later. I'll keep this pass mechanical so it is easy to check.

Inlining could only change behaviour if something modified the collection or index between the copy and its use. In these blocks nothing sits between them except the size and duration calls and the two "0" checks. None of that assigns to `i` or changes the arrays, as far as the visible lines show. `files[i]` and `recordingPaths[i]` are read again at constructor time, so they give the same string that `path` would have held. For `item`, the foreach variable cannot be reassigned.

In the Tencent ASR methods, `httpProfile.Endpoint = ("asr.tencentcloudapi.com")` has redundant parentheses, which I will remove. Dropping `ToString()` from `req.Url = url.ToString()` only works if `url` is a string, which I think is true but should confirm from the method signature before removing the call. If `url` is a string, `ToString()` returns the same instance, so assigning it directly changes nothing. One subtle point is that `ToString()` on a null string reference would throw, whereas direct assignment passes null to the SDK. Callers probably always pass an uploaded file's URL. I should still check where `url` comes from, in case any path can hand in null and relied on the early exception. The rest of the request setup stays as it is: `ResTextFormat = 0`, `SourceType = 0`, the empty region in the `AsrClient` constructor, and the call to `CreateRecTaskSync`.

The same tidy-up touches other views too. For example, the OCR view drops an unused `strs` list and renames the `webrequestOther`-style locals. Nothing in this file depends on those, so they need no coordinated edits here. I should still search the project for other `Recording` constructions that use the same `path` pattern, so the style stays consistent.

For testing, the useful property is equivalence. Importing a mix of valid media, zero-size files and zero-duration files through each entry point (drag-drop, the file dialog, and the two `recordingPaths` loops) should give the same `RecordingLists` entries as before. That means the same ids, names, full paths, sizes, durations and status. The path stored in each `Recording` should equal the source string exactly. For the ASR call, a test that captures the outgoing `CreateRecTaskRequest` should show the same `Url` and the same endpoint.